The charge-calculation error handlers still wrap and rethrow exceptions through basGen.VSTLError. The shared error wrapper is now reached as basGen.LANVOVEXError. Every rethrow in bChargeCalc should go through that wrapper so that errors keep being reported with the routine and module names, the same way as in the other business classes.

Each of the three charge functions here computes lAmt and returns it. Their Catch blocks rethrow basGen.VSTLError(ex, cModuleName, gModuleName). The shared wrapper is now used under the name LANVOVEXError, and the other classes (bChargeCalcARS, bAccountMaster, bStandingInstruction, bTrnUtility) call it the same way. In bTrnUtility the import also changes from basGeneral.basGen to basGen. So these old references should now resolve to the new name. I keep the arguments exactly as they are, the exception, cModuleName and gModuleName, so messages still carry the same routine and module names.

This is only a rename. I don't alter any return paths or how lAmt is computed. Another partial file of bChargeCalc makes the same switch in fCalculateChgForAcNo. I should still search the project for any VSTLError references that remain. A build that compiles cleanly is the main check. A test could also force an exception in one of these functions and assert that it comes back wrapped, with cModuleName and gModuleName attached.